An enemy that hears a sound wave relayed by a nearby chaser enters Detect but never escalates to Chase and never follows the sound source. Alerted enemies should go on to pursue the sound like the original chaser does, so that group alerts actually work.

When a nearby enemy picks up a target through the wave-detection path in EnemyState, it sets chasing_character and switches to EnemyState2D.Detect, but it does not set seen_character. The transition from Detect to Chase probably keys off seen_character, so the enemy sits in Detect and its AgentMovement never gets a follow target. The smallest fix is to set seen_character to the same target at the point where chasing_character is assigned. That keeps this path in line with what direct sight probably does, and it avoids adding a separate flag or a special case in the Detect-to-Chase transition. Whether anything else reads seen_character in a way this would disturb still needs a look.

The existing test already checks that near reaches Detect and that far stays in Patrol. I'll keep the sound object in a variable so the test can compare by reference. After waiting about 2.1 seconds, the test should assert that near is in Chase and that its AgentMovement.follow_target is that same sound object. The check that far stays in Patrol stays where it is.